The rectangle type in jalrofen.drawing cannot be read back. A, B, X, Y, Width, Height, Left, Top, Right, Bottom, Dimensions and Center can be assigned but not queried. Assigning Center resizes the rectangle with wrong arithmetic instead of moving it. Callers need to read position and size, build a rectangle from an origin and size vector, move it by an offset, test and compute overlap with another rectangle, compare two rectangles by value, and get a readable string. Without these it is unusable for layout or hit-testing, and setting Center silently corrupts its geometry.

Today every property on rectangle has only a set accessor. The data sits in the two corner vectors, v1 for the top-left and v2 for the bottom-right, and the setters write into those fields. Nothing returns them. Some setters already read other properties: Width assigns v1.x = Left and Height assigns v1.y = Top, and the Center setter reads Width and Height. All of those reads need getters to exist. The fix is to give each property a getter that derives its value from v1 and v2. Width is v2.x − v1.x, Height is v2.y − v1.y, Right and Bottom are v2's components, and Dimensions builds a Vector from Width and Height. I keep the NoInlining attribute on every accessor to match the rest of the file.

The Center setter is plainly wrong. It assigns value.x * 2 − Width / 2 to Width, so it changes the size and never moves the rectangle. Center should be the midpoint of the corners, and setting it should translate the rectangle while keeping its size. Because the Width and Height setters compute v2 from the current v1, the order matters. I capture w and h first, move Left and Top to value minus half the size, then reassign Width and Height so v2 follows the new v1. Writing v1 and v2 directly would also work. Going through the existing setters keeps one definition of how the corners relate.

Callers also need a convenience surface. I add a constructor taking an origin vector and a size vector that chains to the four-double constructor. I add lowercase read-only aliases x, y, width, height, origin and size. The lowercase naming probably matches how Vector is accessed elsewhere, and I mark them JsonIgnore so serialization still covers only the corners. I add translate, which returns a new rectangle rather than mutating, and IntersectsWith and intersect.

For the overlap logic I use strict comparisons in IntersectsWith. Rectangles that only share an edge do not count as intersecting. intersect takes the max of the left and top edges and the min of the right and bottom edges. It clamps width and height at zero with Math.Max, so disjoint inputs give an empty rectangle instead of a negative size. These assume v1 is the top-left and v2 the bottom-right. A rectangle built with a negative width would break that, and I am not normalizing it here.

Value equality compares v1 and v2 with ==, and GetHashCode combines them with HashCode.Combine. That is only correct if Vector's == and hash are value-based and agree with each other, and that still needs a look. If Vector compares by reference, two equal rectangles would compare unequal. ToString prints "rectangle(X, Y, Width, Height)". Related types have the same gap. Vector has no-op setters and auto getters that never compute anything, the matrix indexer and M-properties lack getters, and VectorGraphicsPath's properties lack getters. Those need filling in alongside this so rectangle's new code can depend on them.

Tests should pin down several behaviours. Setting Center moves the rectangle and preserves Width and Height, and reading Center returns the assigned value. The getters round-trip through the four-double and vector constructors. translate leaves the size unchanged. IntersectsWith is false for edge-touching rectangles. intersect of disjoint rectangles has zero width and height. Equal rectangles compare equal and hash the same, and the ToString output is exact.